In the plant view grid, pressing Delete repeatedly does not walk down the list. After a node is removed, the selection does not move to the node that now sits in the removed row. The next Delete therefore hits the wrong node or nothing. The selection should follow the removal, so that pressing Delete again removes the next node and each removal is reported once, in grid order.

The view handles Delete in its private gridData_KeyDown handler, which acts on the kernel's SelectedPlantNode. Once the row disappears, the grid's current cell probably shifts to the row that slid up. The kernel's selection is probably not updated from that, so SelectedPlantNode still points at the removed node or goes stale. I'd rather have the kernel's selection re-sync to whatever row the grid lands on after removal than clear the selection. Clearing would force the user to click again and breaks rapid pruning. Edge cases include deleting the last row, where the selection should move up or become empty, and removal arriving asynchronously from the kernel rather than from the key press. The sync probably needs to happen where the row is removed, not in the key handler, and this still needs a look.

The test adds three nodes and sorts them by their grid row. It clears Messages, selects the first row, then invokes gridData_KeyDown by reflection once per node. Before each Delete it waits until SelectedPlantNode equals the expected node, and after each one it waits until that node's row is gone. Finally it asserts that the removal messages name the nodes in grid order.